The Common helper class has redundant code that makes it harder to read. Several time-formatting helpers call ToString() on a value that is already a string. An HTTP helper stores the response body in a temporary variable only to return it. The registry lookup carries a flag variable that adds nothing. This cleanup should leave every method returning exactly what it returns today.

The three time helpers each call ToString() on the result of ToLongTimeString(), which already returns a string, so that call does nothing. One of them is the method whose comment says the output follows the current culture, and the other two are GetTimeHHMMSSByTimeStamp and GetTimeHHMMSS. Dropping the call keeps the culture-dependent format exactly as it is. In the HTTP reader, ReadToEnd() goes into a local named result, which is then returned at once, so I can return the call directly inside the using block. The reader is still disposed the same way.

IsRegeditExit sets _exit to true and returns it when a subkey name matches. Otherwise it returns _exit, which is still false. Plain literals say the same thing more clearly. I'm keeping the early return rather than rewriting the loop with something like LINQ's Contains, so the enumeration order and the exact string comparison stay unchanged. Other CalleRia files have the same patterns, including the identical ReadToEnd local, so I'm tidying those in the same pass. Nothing behaves differently, which means existing callers need no change. If I add a test, it should confirm that IsRegeditExit still returns true for an existing subkey name and false otherwise, and that the time helpers match DateTime.ToLongTimeString under the current culture.